The cover-flow picture pod misbehaves outside the layout it was written for. When the pod is shorter than 232 pixels, or holds fewer than four pictures (including none at all), drawing and flicking go wrong: nothing sensible appears, or the pod fails once the user drags across it. A pod must draw correctly at any height, showing the lower part of the pictures when space is short. An empty pod should accept a flick without error. Once a couple of pictures are added, it should show them and flick between them in both directions.

The existing tests always build the pod the same way: a 640 by 300 box with six one-colour pictures, one for each entry in Colors. `Current` reads the pixel at 285, 100 and assumes `box.Image` is already a bitmap. These fixed sizes hide the two cases that break: a short box and a near-empty pod. Before an empty pod has drawn anything there is probably no image yet, so `Current` would throw instead of reporting -1. I am making the pod-building helper take a picture count and a box height, both defaulting to the current 6 and 300, so the older tests stay unchanged. `Current` also gets an optional sample point, defaulting to 285, 100, and treats a null image as no picture.

On the pod side, the draw routine probably needs to return early when there are no items. It also needs to pull the current index back to the last picture when fewer pictures exist than the starting index expects. The off-screen buffer should be rebuilt when the box is taller, not only when it is wider. I still need to check the mirrored-reflection copy near the bottom edge for rows that fall outside the buffer when the box is short.

The new test pins down three behaviours. First, at height 150 with six pictures, the wide middle picture is still index 3 when sampled at 285, 30. The pictures sit 40 pixels above the bottom edge, so their lower part is what shows. Second, an empty pod survives `Draw` and a flick. Third, after two pictures are added, a rightward flick settles on picture 0 at x 150, and a leftward flick eventually brings picture 1 there. I wait on the last step with `Util.Until` rather than a fixed pump.